When a saved template is opened again, its block codes reach the listener, but the members of each block never arrive. The reopened page therefore never fills in its rows. Reopening a template should give back the same rows and values as when it was saved, with every block's members delivered under the request id.

At present, GetBlockElemnetDicByInnerCodeList calls QueryBlockElements on a background task and discards what it returns. The summary comment says the members end up in BlockCodeStockDict. The task then raises only TemlpateBlockElementsReceived, with a Hashtable holding the block codes and the "ishasinnercode" flag. A reopened template knows which blocks it has, but nothing ever sends it the stocks inside them. It probably waits for BlockElementsDataReceived, as a normal block selection does, and so it stays empty.

I'll keep the result of QueryBlockElements as a dictionary of block code to member list. After the template event, I'll raise BlockElementsDataReceived once per block through the existing RaiseBlockElements helper, passing the id, the block code, chartId, the members and the code list. I'd rather reuse that helper than invent a new event. Ordering matters: the template event fires first, so the page knows its blocks before members come in. A block that returns no entry simply raises nothing. The update to the summary comment goes with the change. A test should save a template, reopen it in a new page, and check that the rows match the original with no "--" or empty cells.